The bug-report form hard-codes its length limits: the title caps at 200 characters, and the description caps at 10000, with 10000 repeated in the character counter text. These numbers can drift from the limits that validation enforces. The form's field caps and the counter should always agree with the report's own validation rules.

Right now the form builds the title field with a maxLength of 200 and the multiline description with a maxLength of 10000. In Changed, the counter shows the trimmed description length against a literal 10000. A comment even admits that 10000 appears in two places. Meanwhile BugReport.Validate decides whether Send is enabled, and it probably has its own idea of the limits. If someone tightens Validate, the field still lets users type past the limit. The counter shows a ceiling that isn't the real one, and Send greys out with no visible reason. I want the limits to live on BugReport as TitleMax and DescriptionMax. The form reads them for both maxLength values and for the counter, and the now-obsolete comment goes away. I'm putting them on the model rather than as private constants in the form, because the model is what validates.

Validate should be updated to use the same constants. I still need to check how it handles trimming, because the counter counts trimmed text while maxLength caps the raw text. A test should check that Validate accepts input exactly at DescriptionMax and TitleMax, and rejects input one character over each.